When signing asks for the password again (api/login/checkPassword), a wrong password is not handled as a failed login. Failures are not counted, the account never locks, and nothing goes into the user's history. A signing password check should count every failure and write it to the history. It should lock the account at the configured limit. Once locked, it should refuse even the right password and record that refusal as the lock. The client keeps getting the same "Login_not_exists" answer in every case.

In both password-check paths of this controller, the code reads `adResponse.AuthenticationError` and compares it with `AuthenticationErrorType.Login_not_exists` and `AuthenticationErrorType.Account_locked`. The first is the value the endpoint itself sends back to the client to hide the real reason. They are probably not what the authentication layer puts into the response. So neither branch matches, `_loginService.LoginFailed` and `_loginService.UserIsLocked` are never called, and the failure count and history stay untouched. The fix is to compare against the codes the two authenticators actually produce. In the first path, a wrong password arrives as `LDAPWrongPassword`. In the second it arrives as `InvalidCredentials`. A locked account arrives as `IsLocked` in both. I could instead make the authenticators emit `Login_not_exists`, but that would mix the internal reason with the masked outward answer. The reply of `Login_not_exists` stays as it is.

The same mismatch shows up elsewhere: the hosting authentication check of `AccessFailedCount` and the addon `IsAccountLockedOut` test compare against names that also need aligning, and I still need to confirm each against what the authenticators return. A test should create an Admin user, sign once successfully, then send five wrong signing passwords. After each one it should assert the answer is "Login_not_exists", the `accessFailedCount` equals the failures modulo five because the count restarts at the lock, and the CheckPassword history total grows by one. A final attempt with the correct password should be refused, and the history should contain an "IsLocked" entry.